Game-mode checks in the level-clear popup compare `currentGameMode` against a casted enum value, while other handlers compare against raw numbers like 0 or 99. Mode handling should read one consistent, typed way across the popups, so that mode comparisons stay correct and readable as modes are added.

Right now the level-clear popup's handler decides two things from `currentGameMode`. It picks `packages` or `ExpertPackages` to see whether the current pack is the last one, and it decides whether to fire `OnClearedLevel`. Both checks compare the mode to `(int)CommonData.GAME_MODE.CLASSIC`. Other handlers do the same job with bare literals: `== 0` in LevelHandler and PackageLockPopupHandler, `== 99` for daily in FailPopupHandler. Comparing against the typed `GameMode.CLASSIC` everywhere removes both the cast and the magic numbers.

This only compiles if `currentGameMode` is, or compares cleanly with, a `GameMode` value. I still need to confirm that, and that LevelHandler indexing `CommonData.LEVEL_SPRITE` by it still works. Behaviour must not change: the classic branch should still select `packages` and invoke `OnClearedLevel`. A test should check that a classic clear opens the next classic pack and raises the event, and that expert mode uses `ExpertPackages`.